The dictionary classes (CSRDictSVAOP, CSRDictSOPFI, CSRDictSORR, CSRDictSVAFL, CSRDictSZOFP, CSRDictSSPDZ, CSRDictSVRAO, CSRDictSPPA and their siblings elsewhere) all cast their descriptor to DescTable before passing it to the base constructor. Similar casts appear across the CSR object code. They add noise, hide what the real types are, and make readers wonder whether a conversion actually happens. The code should read cleanly, without these casts, and behave exactly as it does now. Every dictionary should still be built with its own table description.

Each dictionary class in this file derives from CSRDictBase of its record type. Its parameterless constructor hands the matching DescDictXXX.Description to the base, wrapped in an explicit (DescTable) cast. CSRDictSPPA follows the same pattern, just without the comment above its constructor. The cast only makes sense if Description is declared as some wider type. I expect each DescDictXXX.Description is already typed as DescTable or something assignable to it, which would make the cast an identity conversion. I still need to check that declaration for every descriptor, not assume it. The same cleanup belongs in the sibling files: SPOKV, SVSRA and SSPDRA do the same thing. In the base code, ObjName and the serializer cast Description to DescTable and this[i] to CSRBaseObject, and the validator casts Field and Record.

I'm dropping the casts rather than widening the base constructor's parameter or adding a helper, because either of those would just hide the same question. A plain argument lets the compiler do the checking. If any Description is declared as a base type, the build fails at that constructor instead of throwing InvalidCastException at runtime. For a reference-type cast to the same type, a null value passes through unchanged either way, so construction behaves the same. In the value-field code, removing (int) and (decimal) casts is only neutral if Value is already that type. That needs its own check, because narrowing numeric casts can change results.

The main test is that the project compiles with every cast gone. Beyond that, constructing each dictionary should still attach the right description, with ObjName returning the expected table name. Serializing an empty table should still write no element, and a non-empty one should open with Description.Name.